The tests cannot reproduce a machine with non-English regional settings, so nothing catches the shapefile attribute table getting coordinates and altitude with a decimal comma (such as "250,5") on, say, a German system. I want the tests to run the tool under a chosen culture and confirm the numbers still use a decimal point.

The test helpers can already run a piece of code as if from another folder: InFolder swaps Environment.CurrentDirectory, calls start, and restores the old directory in a finally block. There is nothing similar for regional settings. That matters because the attribute record is built with plain ToString() on the rounded longitude, latitude and altitude, so the current culture's decimal separator ends up in the dBase fields. I will make those three values format with the invariant culture and leave the date as the system writes it.

For the tests I want a helper shaped like InFolder that sets CultureInfo.CurrentCulture to a named culture, runs start, and always restores the previous culture, even when start throws, so later tests are not affected. It changes only CurrentCulture, not the UI culture, and because it takes a Func<T> and returns its result it nests inside the other helpers. Setting the culture for the whole process would be harder to undo, so I keep it to the current thread. That probably works only if the form does its writing on the calling thread, which is worth checking. The test should build the form under de-DE and pin down two things: the date field matches the de-DE format, and the numeric fields match the invariant strings, including "250.5".